The photo edit screen in the gallery has three failure problems. If a photo's area is not in the current claim's list, loading it throws instead of showing no area selected. If saving a new name or caption fails, the screen still treats the edit as applied, so it is never retried. If saving a cover or similar flag change fails, the flag and order stay flipped locally and the follow-up action still runs, for example setting the cover. After a failure, the screen should show what is actually saved, and the user should be able to retry.

The SelectedClaimAssetCategory setter compares the current category's Id with value.ClaimAssetCategory.Id. It reads value without a null check, and its own comment says the value must not be null. The loading code assigns the result of ClaimAssetCategories.FirstOrDefault(...). That result is null whenever the asset's ClaimAssetCategoryId is not in the claim's list. The setter then throws, and the catch in the loading path only logs it, which is the behaviour the comment there describes. I want null to mean "no area". Using value?.ClaimAssetCategory.Id in the comparison does that. A null selection replacing a real one counts as a change, and null replacing null is skipped. Whatever the setter calls after the guard, probably SetClaimAssetCategory, now receives null. I still need to check that it handles null without faulting and does not try to save a missing category.

In the name and caption path, ApplyChangesToOriginalMediaAsset runs before SaveMediaAsset. If the save returns false, _OriginalMediaAsset already holds the new values, so the later comparison sees no change and the edit is silently lost. The fix is to call ApplyChangesToOriginalMediaAsset only after SaveMediaAsset succeeds. The early return on failure then leaves the original untouched, so the edit still shows as changed. I considered undoing the copy on failure instead, but copying only after a successful save is simpler and has no window where the original is wrong. The comment near the category and photo-type copy-back mentions "before saving", so it needs updating to match.

InvertFlag flips the flag, and for the current asset it may also assign Order before the flip. It then calls SaveMediaAsset(mediaAsset), ignores the result, and always invokes completeAction. For InvertCover, that action sets _MediaService.CoverMediaAsset even when nothing was saved. I want to capture the target asset (mediaAsset ?? MediaAssetViewModel.MediaAsset) and its Order before any change. On failure, I toggle the flag back with PhotoType ^= flag, which is exact because the forward step is a single toggle of the same bit. I then restore Order and return without running completeAction. The alert is already shown by SaveMediaAsset, so I don't add another.

Edge cases: when mediaAsset is non-null, the earlier code deliberately skips raising the flag's property change, because another asset such as the old cover does not drive these bindings. The rollback must follow the same rule and call OnPropertyChanged(flag.ToPropertyName()) only when mediaAsset is null. Order is restored on both branches. It may not have been touched when mediaAsset is non-null, but writing back the captured value does no harm. The finally block still runs on the early return, so the loading dialog is cleaned up either way. The InvertCover comment must now say the action runs only after a successful save.

I'm leaving the other flows alone. I'm not sure whether callers of InvertFlag do further work that assumes the flag stuck, so their behaviour after a failed save is worth a quick look.

Tests should cover four things. First, loading an asset whose category is missing from the claim leaves SelectedClaimAssetCategory null without throwing. Second, a failed name or caption save leaves the original unchanged, so a second attempt saves again. Third, a failed cover toggle restores PhotoType and Order, raises the property change only for the current asset, and leaves CoverMediaAsset unchanged. Fourth, a successful toggle still runs the completion action.